Ticking or unticking the visibility checkbox on a row of the chip list does not reliably change whether that chip is shown, because the list listens for a UI event kind that checkbox clicks no longer arrive as. Visibility toggled in the list must reach the chip, including on the new Chip Set editor page.

`OnUIEvent` in `XChipListView` acts only when the event type is `XViewUIEventType.StateChanged`. It then walks from the checkbox up to its wrapper and then its row, and sets the row's chip `ShowChip` to the box's state. The UI events now probably report interaction through `XViewUIEventType.Click`. Another page is moving from `SingleTap` to `Click` for the same reason, and the orientation values are being renamed alongside. So the list's check likely never matches and toggles are lost. I will match `Click` instead of adding a separate handler to each row, so the single two-levels-up lookup stays in one place. I am also marking the class `partial` so another part of it can live in a separate file. I still need to look at that other part.

One edge case is that `Click` is broader than a state change. I must confirm the handler body still checks that the originating view is a checkbox. Otherwise a tap on the chip image or the row could flip visibility. I also need to confirm the checkbox's state has already toggled when `Click` arrives. If it has not, `ShowChip` would be written with the old value. A test should cover three things. Clicking a row's checkbox changes that chip's `ShowChip`, and the editor page receives `ChipChanged` and redraws the selected chip. Clicking elsewhere in the row leaves `ShowChip` unchanged.